When the loader loads add-on assemblies under protected signature checking, the file on disk can change between the moment its certificate is checked and the moment its bytes are read. The loaded bytes should always be the ones that were checked. Separately, a protected load that fails while the process exits yields no assembly, and this should be skipped quietly instead of being processed.

Right now the directory loop builds fullPath and, when protection is Protected, calls AssemblyHasValidCertificate(fullPath). Only after that does it call File.ReadAllBytes(fullPath), then Assembly.Load. The file is closed between those two steps, so nothing stops it from being rewritten in that gap. I plan to open a FileStream with FileAccess.Read and FileShare.Read around both the check and the read, and dispose it once the bytes are in memory. FileShare.Read still lets the certificate check and ReadAllBytes open the file for reading, but while the handle is open nothing can get write access. The existing continue on a failed check stays inside the using block, so the stream is disposed on that path as well. The notifications loader has the same check-then-load pattern around LoadDllAndReleaseHandle, so it gets the same change, plus a lock around NotificationsDictionary.

In the other path, the protected load can probably give back a null assembly when it fails during process exit. The code then passes that null to new AssemblyInfo. I'll return early when assembly is null. Tests should confirm that protected add-ons still load with their expected versions, that files failing the check stay absent, and that an id exported by two assemblies loads only once.